Several end-to-end flow tests pass as long as the final screen and its text look right, even if the app crashed somewhere along the way. A crash during the fixed deposit group details flow, the credit card statement flow or current account order taking should make these tests fail.

Right now each of these tests ends by waiting for the target screen (FixedDepositGroupDetails, CreditCardTransactionHistory, DashBoardActivityNew) and checking visible text or the size of Phone.Stack. A crash the harness catches and records in Phone.Crashes, for example on a background thread or in an activity we have already left, does not stop the flow. So these checks can still pass and hide a real failure. The simplest fix is a final assertion that Phone.Crashes is empty once the existing checks have run. Checking last still catches a crash at any earlier step, and the current asserts fail first with a more specific message.

Other tests probably need the same assertion. I'll look through the rest of the suite. In the notification task list test, CheckTabs goes back to GroupTaskListActivity, and the list reloads only its first page. Its old wait, which compared the row count with the scrolled list, no longer fits, so that helper waits for the screen and then idles briefly instead. The new asserts should fail exactly when a crash is recorded during the flow.